When a spec wraps a nested variable whose inner name has no type marker, such as "LVAR:AVAR:KOHLSMAN SETTING MB", decoding loses the inner type. The name comes out bare and is re-encoded as the wrong kind of variable. The decoded name should keep the type its nested prefix implies, so round-tripping preserves it.

Today the decoder strips nested wrappers. When the text after the type marker starts with an LVAR:, AVAR: or BVAR: prefix, it sets spec.Name to afterType.Substring(5) and drops the five-character prefix. That is fine when the inner part already carries "L:", "A:" or "B:". A bare inner name like "KOHLSMAN SETTING MB" comes out with no marker, though. The "AVAR" information is gone, and Encode then presumably picks the wrong wrapper. My fix is to prepend a marker only when the inner name lacks one. I take the marker from the first character of afterType, upper-cased, so "AVAR:FOO" becomes "A:FOO". I leave names that already carry a marker untouched rather than overriding them, so existing specs keep decoding as before.

The test should decode "LVAR:AVAR:KOHLSMAN SETTING MB|MODE=Set|VAL=1013". It should assert that the name is "A:KOHLSMAN SETTING MB" and that Encode starts with "AVAR:A:KOHLSMAN SETTING MB|", which pins both the type and the round-trip.